The folder-use self-test in the application host refers to a helper name for reading a folder's tint value and another for navigating that the rest of the scenario does not use. Its first wait also states its threshold differently from the check right after it. The scenario should build and run.

Right now the first wait polls `Count(first, projects)`, pattern-matches a `FolderUseEntry` and tests its `Score` against 0 and the double 0.30. The check that follows reads the same state through `Val(first, projects) is > 0 and < 0.3f`. Later, after "Forget folder use", the scenario calls `Nav(first, projects)`. Everywhere else it reads through `Val` and probably moves between folders with `Navigate`. So `Count` and `Nav` look like stale names, and the build probably fails on them; I still need to confirm that against the helpers.

Rather than adding `Count` and `Nav` as aliases, I'll switch both calls to the existing helpers. The wait then uses the same projects condition the check asserts, including the float bound 0.3f. It can no longer end on a slightly different projects test than the one checked. `Navigate` should behave as the earlier navigations do, and the focus wait after it stays the same. To verify, I'll run the scenario and confirm both the tint-range check and the resumed-count step after forgetting pass.